The UI Automation provider for the FlexGrid column picker list misreports its screen bounds, and it misbehaves across re-initialization. The bounding rectangle, and the value sent with bounds-change events, is offset wherever the list isn't at its parent's origin. After the provider is released and initialized again, child items can appear twice. Search-box callbacks can also stay attached, and the enabled-state tracking can start from a stale value. Screen readers and automation tools should see the list's true on-screen rectangle, and a clean, non-duplicated tree after every re-initialization.

Right now BoundingRectangle and the BoundsChanged handler both call _columnPickerListView.RectangleToScreen(_columnPickerListView.Bounds). RectangleToScreen expects client coordinates. Bounds is in the parent's coordinates, though. So the control's Location gets added twice, and the reported rectangle drifts by the list's offset inside its parent. The right input is a rectangle starting at Point.Empty with the control's Size. I'll use that in both places so the property and the event's new value always agree. I considered ClientRectangle, but it leaves out borders and non-client area, which is probably not what a bounding rectangle should cover. Size matches the control's full extent.

ReleaseResources claims it detaches everything so the next Initialize subscribes cleanly. Its own doc comment, though, says the child lists are not cleared. Each column item has ReleaseResources called on it, but _columnUiaItems and _uiaItems keep their entries. If Initialize then fills them again, the fragment navigation would expose duplicate or already-released children. I'll clear both lists after releasing the items and update the comment to match. Similarly, only the search box's UiaTextBoxSearch provider is released and nulled. The TextBoxWithSearch_UiaObjectCreated subscription on TextBoxSearch stays. Every re-initialization would then probably add another handler, and one creation would fire several times. I'll unsubscribe it in the same SearchPanel null-checked block.

There's also _lastEnabled. The EnabledChanged handler presumably compares against it to raise an IsEnabled property-change event with the old value. If it isn't seeded when Initialize subscribes, the first event after a fresh or repeated init may carry a wrong old value, or none at all. I'll assign it from _columnPickerListView.Enabled right before hooking the events. I should check the handler to confirm it updates _lastEnabled afterwards. Edge cases: ReleaseResources already returns early in some path. I need to make sure the clears happen only where the list is being released, and that a null SearchPanel still skips the unsubscribe safely.

Tests should place the list at a nonzero location inside a parent. They should assert that BoundingRectangle equals the screen position of the control's own origin plus its size, and that the BoundsChanged event reports the same rectangle. A release/initialize cycle should leave the child count equal to the column count. The search-box creation callback should fire once after repeated cycles. Toggling Enabled after re-init should report the correct old value.